The mosaic filter base, like the other region filters, keeps its own region and channel bookkeeping in a separate base class with opaque fields such as m_stopChannel, and takes its source as the older DibSource type. Other filters and the Pixelate/Mosaic entry points are moving to one shared region/channel base and one DIB type. Mosaic should follow, so all filters agree on how the region and channel range are stored and clamped, and the old base can go.

Right now MosaicFilterBase derives from RegionFilterBase, stores its source as a DibSource, and passes srcdib, channel, count and rect to the base constructor. After filling in default parameter objects, it clamps the channel range twice. If the border colour's ChannelCount is at most m_stopChannel, m_stopChannel becomes that count minus one, and the same check then runs against the fill colour. That way, indexing either colour up to the stop channel stays in range.

The distortion filter, the row kernel filter and the Mosaic/Pixelate entry points are switching to ColorConversion.ChannelStatistics or its SourceRegion base, in App.Metadata, and to ArrayDIB. So I rebase this class the same way and do not keep a second base alive. The constructor keeps its parameter order and still forwards (srcdib, channel, count, rect). I still need to confirm that the new base takes an ArrayDIB with those arguments and that LastChannel is writable from a subclass. The clamps keep their meaning and only switch to LastChannel. I keep the <= comparison exactly, so a colour whose channel count equals the last index still pulls the range in by one. Concrete mosaic subclasses that touch the old protected fields or DibSource probably need the same renames.

A test should run a mosaic with a requested channel range wider than the border or fill colour and check that no channel past the shorter colour is written. It should cover the equality case at the boundary, and check that output for an ordinary full-range 8-bit image matches what it was before.